In the price-removal logic of the Mongo database layer, a local variable named `format1` holds the format parsed from each price entry. The name is unclear and too close to `format`, the format being removed. Rename it so the comparison reads clearly, with no change in behaviour.

When walking the `Keys.PRICES` array, the code takes each element that is a BSON document. It reads that document's `Keys.FORMAT` string, or an empty string if the field is missing or not a string, and parses it into a `PaperFormat` stored in `format1`. If this equals `format`, the element is removed from the array. The name `format1` says nothing about where the value comes from. Next to `format` it looks like a copy or a typo, which makes the equality check easy to misread.

I am renaming it to `itemFormat`, because it is the format of the current `item`. I am not restructuring the loop or pulling the parse into a helper. The goal is readability only, and the variable is used just in the `if` right after it, so both references must change together. Behaviour stays the same, so existing tests of price removal should pass unchanged. No new test is needed.